The backup status collection for Rescue and Recovery / OneKey is fragile and inconsistent. The installed-state key is misspelled "rnrInstaled", so consumers expecting "rnrInstalled" never find it. Gathering the backup location can throw when the location entry has already been filled in. Reading the next scheduled backup from the task scheduler picks the wrong entry and throws when the task reports fewer values. The backup module also needs to report its feature flag under the renamed flag set the other system-information modules now use. Backup info should always come back complete, correctly keyed, and without exceptions.

Right now this business class builds a string dictionary describing the Rescue and Recovery / OneKey backup state. In every branch that reports installation (OneKey missing, OneKey present, RnR found, RnR program file absent) it writes the installed flag under "rnrInstaled". That is a spelling slip, and it fails quietly because nothing throws; a reader just misses the key. I am correcting it to "rnrInstalled" in all four places. Every consumer that reads that key has to change at the same moment, and I still need to look for them across the project.

The backup location goes in with Dictionary.Add in two places: the nested BackupSecond / BackupNetwork / BackupUSB checks, and the else branch that writes an empty location when there is no status. Add throws ArgumentException when the key is already there. These paths can overlap for one dictionary, with an earlier step writing "rnrBackupLocation" and a later one writing it again, and then the whole collection blows up. Assigning through the indexer makes the last writer win. That fits the intent of the comment about showing the local location only when nothing outranks it. I am leaving the other keys on Add because they are written once per path.

The next-backup time comes from Task.GetTaskInformation for the RnR task, currently read with ElementAt(2). ElementAt throws ArgumentOutOfRangeException when the task returns fewer entries, for example when the task is missing. Position 2 also looks wrong for "next run": the BackupData class reads position 2 as the last-run date, so the next-run value is probably at position 1. I am switching to ElementAtOrDefault(1) here and in BackupData's matching RnR next-backup code, so both stay consistent. The approach still depends on the order of entries in the task dictionary, so that code path deserves a look later.

With ElementAtOrDefault, a missing entry gives a default KeyValuePair whose Value is null. Convert.ToDateTime runs before the null check, but for a null string it returns DateTime.MinValue. The Year > 1950 test then fails and "rnrNextBackup" is set to empty, so there is no crash. The null check only helps when a real value is present, and then the replacement of "-" with "/" runs as before.

GetFlag currently returns CustomFlagsEnum.Backup. The other business classes are moving to the flag names that live in the SystemInformation Enumeration namespace: System_ShowSoftwareUpdates, Support_ShowWarranty, Support_ShowProductRegistration. This one should return System_ShowBackup and import that namespace. Whatever maps these flags to visible features probably needs checking so the backup panel still shows under the new name.

Tests should pin down several things. First, each branch that reports installation emits "rnrInstalled" and never the old spelling. Second, a task dictionary with only one entry, or none, yields an empty "rnrNextBackup" without throwing. Third, a valid date at position 1 is returned with slashes. Fourth, "rnrBackupLocation" ends up as "Second Hard Drive", "Network" or "USB Hard Drive" in that priority order, with no exception when the key already exists. Fifth, the no-status path leaves it empty. Last, GetFlag returns System_ShowBackup.